SingletonMagic, SerializedSingletonMagic and SingletonNoEdit each carry their own copy of the same singleton registry: register on Awake, clear on OnDestroy, fall back to the first T in the loaded scenes. Keeping three copies in step is error-prone, so there should be one shared registry. Existing callers of singleton and singletonNoGet must keep working.

Right now SingletonMagic<T> has its own private static instance. Awake sets it to this as T, and OnDestroy clears it only when the dying object is the registered one. The singleton getter falls back to FindObjectOfType<T>() when instance is null. SerializedSingletonMagic repeats this logic line for line, and SingletonNoEdit starts with the same private static instance and singleton getter. I'd rather have one copy than three. The simplest way is to make SingletonMagic derive from SingletonNoEdit<T>, and do the same for the serialized variant.

The one extra member SingletonMagic has is singletonNoGet, which reads the field without looking. To keep it, SingletonNoEdit's instance needs to become protected instead of private. Statics on a generic base are per closed type, so SingletonNoEdit<T> and SingletonMagic<T> share one slot for each T, and singleton and singletonNoGet see the same value.

Subclasses that override Awake or OnDestroy probably still compile, because the virtual members now come from the base. That assumes SingletonNoEdit declares them with the same signatures and access, which still needs a look.

A test should check three things: the singleton getter still finds an unregistered T in the scene, singletonNoGet returns null before any Awake, and destroying a second, non-registered T leaves the registered one in place.